When staff look at the table plan, they cannot see how much each table is holding. The Table Info key has a mode meant for showing each table's amount, but setting a key to that mode does nothing to the plan. Pressing such a key while the plan is open should write the table's running total (its bills' subtotals, with the currency symbol) on a new line under the table's name. Pressing the same key again should take it off. This lets the floor see at a glance which tables are carrying large bills without opening each one.

Right now the plan's TableText builds a table's label from its number and caption, then adds the bill name and covers unless ShowDataMode is eHide or TableNo. ShowDataMode is a plain auto-property, so changing it does not redraw the plan. eShowDataMode has no values that match the Table Info key's modes. The till passes the key's mode to the plan by number, so an amount mode has nothing to land on.

My plan is to add eTableAmount, eTableGuests and eTableTime to eShowDataMode. They take the same numeric values as FunctionFlags.cShowTableInfo.eMode (6, 7, 8), so the number can be cast across unchanged. I considered a separate mapping table, but the enum already works as that handover, and matching the numbers keeps the till side trivial. ShowDataMode gets a backing field m_eShowDataMode and a setter that calls SafeInvalidate, so toggling redraws straight away. In the new modes TableText adds up m_dSubTotal over the table's StatusInfo bills, takes the currency symbol from the bills, and appends it to the caption after a vbLf in "0.00" format. Time mode uses the earliest m_dtTimeOpened that is above Date.MinValue, formatted "HH:mm". If a table has no bills, the amount is left off rather than showing 0.00. The same applies to time when no opened time is found. The toggle behaviour, where the same key press goes back to the default, belongs on the till's key handling. That still needs a look to confirm it sets the mode and then resets it.

The test should reproduce the floor case. Open table 14, ring Coffee and Tea (4.30 together), Store, and show the plan. Then add a Table Info function key and set its DropDownValue1 to eTableAmount. Clear the functions cache so the edit is picked up, and press the key on MainKeyboard. The test then checks that table 14's text ends with a line feed followed by "4.30". A second press must remove "4.30". TableText is private, so the test calls it by reflection on the UI thread through OnUi and passes objPlan.Table(1, 14, 0).

Cleanup goes in a Finally block so a failure cannot leak into other tests. It resets DropDownValue1 to 0, clears the cache again and closes the plan. After that the test reopens table 14 and pays it off in cash, leaving the day clean.